Order import code still types its document lines as bralaVik.ERP.Dokumenty.Linia. The line model now comes from emo.SharedCode.webAPI.Order.Dokumenty. The kit-assembly routine (MontazKompletow) should accept lines of that type so the order-import partial classes all work on one line type and compile together.

Today MontazKompletow takes a List<bralaVik.ERP.Dokumenty.Linia>. In assembly mode it builds component entries with the given guid and reads stock through CheckStan for the component's TowarId in Ustawienia.Magazyn. Other parts of the same namespace are moving to emo.SharedCode.webAPI.Order.Dokumenty.Linia, including DodajLinie, PodmienMagazyn and the other MontazKompletow. They pass or hold lines of the new type, so this signature has to match or calls between the parts break. I change only the parameter type and keep the body as it is. I assume the new Linia has the same members the body uses (TowarId on components and so on), but I still need to check that.

I also drop the redundant this. before CheckStan, to match the style used in the other files. Nothing changes in how it behaves. A test should confirm two things. With assembly switched off, every line still gets an OK result and nothing is queued. With it on, components are queued against the stock CheckStan returns, minus quantities already queued.